The game's part of the text view is empty. Once play moves from the menus into the game scene, the view says nothing about it. A reader of the view cannot tell where the player is, whether they are inside a puzzle or which one, how many puzzles are solved out of how many, or what lies around them. They need a small map around the player. It should show walls, holes that are open or filled, level entrances, floor, and pipes, and whether water is flowing in each pipe. Without this, the game cannot be followed or checked through the view at all.

Right now the game view's Describe takes the scene's GameHud and returns an empty string. Everything else the view produces is probably built from pieces like this, so nothing about the game itself comes through. The hud already holds what the summary needs: the player object and its isInPuzzle flag, currentLevel, levelsSolved, and levelsParent for the level containers. I'll print the player's rounded cell, the current level only while in a puzzle, and solved over a total. For the total I count the children of each group under levelsParent, except the "Level End" group, which counts as one. That is my reading of the scene layout, and I should check it against how the scene builder arranges the levels.

For the map I want a fixed window around the player, seven cells each side horizontally and four vertically, printed top row first. I'll identify cells with physics overlap checks at each cell centre rather than walking the object hierarchy, because the colliders and tags are already there: Wall, WallPlayer for holes, TriggerEnter for entrances, and Tile under pipe roots. Pipe tiles come first. Anything at depth -1 (a piece raised above the floor) outranks one at depth 0. A hole that has a tile at depth 1 beneath it counts as filled ('_'); otherwise it is open ('o'). The pipe root's tag picks the letter (start, end, WallPipe for a solved puzzle's fixed pipe, otherwise a piece). Its WaterController's isFlowing picks the case, uppercase meaning water. The documented legend should match these letters exactly.

The edge cases are the ones that matter. A pipe's Tile colliders exist only while its Pipes object is active, so outside a puzzle those cells fall through to the hole, entrance or floor checks. Triggers sit on the "Ignore Raycast" layer, but OverlapSphere with no mask still returns them, and that is what lets entrances be found. The player's own collider shows up too, but it carries none of these tags, and the player's cell is drawn as '@' anyway. The sphere radius of 0.25 keeps a check from spilling into neighbouring cells.

Tests should pin down the header for a fresh slot outside a puzzle. After entering Level 87 the header should name the level. A moved piece should appear as 'p', and a connected end pipe as 'E' once water reaches it.